The colour child window opens as an empty 200×420 frame that has only its title bar. It should show the colour panel filling the area below the title and resizing with the window. That way users can pick and adjust colour mappings from this window, the same way the other child windows host their content.

Today ColourForm's InitializeComponent only adjusts the inherited label_Title and sets the form's size, name and close button. No content control is ever created or added, so the body of the window stays blank. The sibling child forms (A-Scan, C-Scan settings, UT settings) are getting the same treatment. Each hosts its user control at (0, 30), just under the 30-pixel title, and anchors it on all four sides. I'm following that pattern instead of docking, because Dock = Fill would probably cover the title label that the base form owns.

I'll create a ColourPanel, place it at (0, 30) with size 200×390 so it exactly fills the 200×420 client area, and anchor it top, bottom, left and right. Then I'll add it to Controls. I'm declaring the field public, as the other forms do, so calling code can reach the panel. A check should confirm that the panel sits below the title, fills the window, and grows and shrinks when the form is resized or maximised.